The transform-setter ProtoFlux nodes (SetRight, SetUp, SetTRS, SetLocalPosition and the others) declare their input sync refs as readonly fields and expose nothing about their sync-member order. Each node should build its own sync members and return them by a fixed index, matching the ordering the rest of the engine expects.

SetRight currently declares Right as a public readonly SyncRef and gives no override of InitializeSyncMembers or GetSyncMember. If the engine is moving to explicit initialization, with each class building its members in InitializeSyncMembers and answering index lookups itself, a readonly field cannot be assigned there. So I drop readonly, and after calling base.InitializeSyncMembers() I create Right. Then I override GetSyncMember.

Slots 0–4 belong to the base chain: persistent, updateOrder, EnabledField, then Next and Instance from TransformSetter. The node's own inputs start at 5. Any other index throws ArgumentOutOfRangeException. I list the base members directly rather than calling up to the base, which matches how the sibling setters are being written. SetLocalPositionRotation has two inputs and needs both 5 and 6. Those base indices are assumed, so I should check them against TransformSetter. A test should confirm that index 5 returns Right, that 0–4 match the base members, and that 6 throws.